When the selected row in the profile list is switched to another VCA profile, the week time editor keeps painting the row's old value. The new value also takes on the old value's colour. After the switch, painting should use the new value, and that value should get a colour of its own.

At present, when a group's value changes from oldValue to newValue, the handler first fills m_colorCache[newValue] with GetColor(oldValue) if there is no entry yet. That is why the new value inherits the old colour. It then sets group.Value, updates the swatch and calls Select(group). The group is already the one in m_selected, and Select probably returns at once for an unchanged selection. So the time editor is never told about the new value and keeps painting the old one.

I will drop the cache seeding and let GetColor hand out a fresh colour for newValue. I will also clear m_selected just before calling Select(group), so the same group counts as newly selected. This is less intrusive than changing Select's early return, which other callers may rely on. I still need to check how the branch that handles `other`, the group that already holds newValue, behaves. A test should change the selected row's VCA combo box and then check three things: SelectedItem differs from oldValue, the day editor's m_currentUnitValue equals the new value, and the new and old colours differ.